Shop deliveries arrive much sooner than they should. Most shop categories have the wrong lead time, so a bought item reaches the door after an hour or two instead of the intended wait. The intended waits are half a day for some categories, 17280 seconds for others and 8640 for one. Separately, the pillow options under the bed ("Turn over" and remove) cannot be used. Both need fixing so a bought item arrives after the right delay and the pillow actions can be chosen from the bed menu.

The PC shop is built from `Cat(nameNum, leadTime, items)` entries, and `leadTime` is probably the delivery delay in seconds. Category 290 and 298 currently use 7200, 317 uses 7200, and 293, 297 and 316 use 3600. The intended values are 43200 for 290, 298 and 317, 17280 for 293 and 297, and 8640 for 316. Category 296 stays at 86400, and 307 and 309 stay at 0 with no items. This is only a data change to the `Cat` arguments. Nothing in the construction logic needs to move.

For the bed, the code already clears `disableAction` on `bedCo.actions[0]`, `[1]` and `[2]`. The pillow children built with `Row<ChildAction>` (PillowRotate and PillowRemove) never have it cleared, so they probably stay disabled by default, and that matches the menu not responding. I could change `Row` itself to default to enabled. However, it is likely used for many other actions that are meant to start disabled, so I'll just loop over `bedCo.actions[0].actions` and clear the flag on each child right after they are assigned.

A test should pin down the full flow. Buying item 318 from category 290 with the cheat money should deduct 300 and mark the item ordered. It should arrive at the door only after waiting 43200 seconds, and then show it in use with the calm bonus. After lying in bed, "Turn over" should first report a countdown and not flip `pillowBack`, then succeed after about a day. To reuse the shop exit in tests, the play driver's back-out-of-shop loop should become its own callable step.